The background trail script tracks whether its trails have already been wiped with a private boolean named just `b`. Anyone reading it has to trace every assignment to learn what the flag means, and the comment beside it has to explain it by its letter. The flag should have a name that says what it tracks, the comment should read naturally, and the trail behaviour must stay exactly as it is. This is purely a readability cleanup.

Right now, while `menuManager.isPlaying` is true, `Update` checks `b`. If it is false, it destroys every child of the transform, sets `b` to true and returns. Outside play, each time a trail prefab is instantiated, `b` goes back to false, so the next entry into play clears the trails again. The flag really means "trails have been cleared since the last spawn", so I am renaming it to `trailsCleared` and rewording the comment to match. I am keeping the same polarity rather than inverting it into something like a "needs clearing" flag. Inverting would mean flipping the initial value, the condition and both assignments, which is more chance of a slip for no gain. The field is private, so only this class can use it. I still need to check that no other use of `b` in the file is missed, although the compiler would catch a leftover.

While I am in the file I will also drop the `(Vector2)` cast on `Random.insideUnitCircle * 100` in the target-position ternary. `insideUnitCircle` already returns a `Vector2`, so both branches are `Vector2` and still convert implicitly to the `Vector3` element, with z set to 0. Nothing should change at runtime. A test should pin down that entering play destroys the existing trails only once, and that after a new trail spawns, the next entry into play clears the trails again.